The OSI control should be usable through the `IOsiControl` interface, so that callers can depend on the interface rather than the concrete control class. Today its range setters, `Refresh`, `Close`, shadow-shift properties, pixel-range members and similar members are ordinary public or overriding members that are not tied to `IOsiControl`. As a result, the class cannot satisfy that interface.

What's wanted is for the control to fulfil `IOsiControl` with these existing members. Calls through the interface should behave exactly like calls on the class. This includes forwarding to every channel and the behaviour of overriding subclasses.

The control's "IZoomControl" region holds overriding members that fan a value out to the channels. `SetRangeYgridCount`, `SetRangeYreversed` and `SetRangeYgridUserStep` cast each channel to `ICarSystem`. Both `SetRangeYtimeSpan` overloads cast to `IZoomControl`. `SetRangeYstartDate` casts to `IScaling`. `SetRangeYunit` ORs the per-channel results without short-circuiting. `SetRangeYzoomMinDif` deliberately stays on the control and only calls `MyBase`, and `Refresh` just calls `MyBase.Refresh()`.

None of these declare which interface member they satisfy. VB requires an explicit `Implements` clause for every interface member, so once the control is tied to `IOsiControl`, each of these members has to name its counterpart. The same applies to the members in the other partial files of this class, such as `Close`, `SameScalingForAllChannelsEnabled`, `RangeYzoomEnabled`, `RangeYzoomed`, the pixel-range members and the shadow-shift members. Otherwise the interface stays unimplemented.

I want to put the clause directly on the existing members, not add private forwarding stubs. Most of the members are `Overrides`/`Overridable`, so an interface call still dispatches virtually into any subclass override, and there is a single implementation to maintain. `SetRangeX` already implements `IZoomControl.SetRangeX`, so I extend its clause to list both interfaces rather than duplicating the method. The two `SetRangeYtimeSpan` overloads, `TimeSpan` and `Double`, both map to `IOsiControl.SetRangeYtimeSpan`. VB matches them by signature, so the interface must declare both overloads.

`SetRangeYzoomMinDif` keeps its `EditorBrowsable`/`Browsable`/designer-hidden attributes and still gets mapped. Hiding it from the designer does not change that it is part of the contract. `Refresh` overrides the base `Refresh` and also implements `IOsiControl.Refresh`, which is allowed as long as the signature matches. Return types must line up exactly, for example `Boolean` for `SetRangeYunit`, `SetRangeXpixel` and `Close`, and `RangeF` for the pixel properties. I still need to check every signature against `IOsiControl`. This matters most for `OnlineHistoryAutoSource`, which is `Protected`, and for the new `ShiftSamples(channelIndex, curDate)` overload.

In the partial that syncs the pixel range, `Core.Enums.Axis` becomes `DALDATOR.Core.Enums.Axis`. Inside `DALDATOR.Framework.Core.Classes`, a bare `Core` probably binds to the wrong namespace, so that file should use the full name. Existing behaviour stays as it is, including the `InvalidCastException` when a channel lacks `ICarSystem`.

A test should cast the control to `IOsiControl` and check several things:
- `SetRangeYgridCount`, `SetRangeYreversed`, `SetRangeYgridUserStep`, `SetRangeYstartDate` and both `SetRangeYtimeSpan` overloads reach every channel.
- `SetRangeYunit` returns `True` if any channel accepts the unit, and still reaches every channel.
- `SetRangeYzoomMinDif` is not forwarded to the channels.
- A subclass override is the one invoked through the interface.